The data version change that backfills OwnerApp on existing TTool rows always writes the TTool owner value. Tools that TTool.Add creates take the running application's flavour instead, so older rows end up labelled differently from new ones. Backfilled rows should carry the same owner value that new tools get.

Today Run issues one update on TTool.DatabaseTableName. It sets [OwnerApp] to the int of Core.TConst.eOwnerApp.TTool on every row that matches the {!dad} filter. The value is fixed, whichever application runs the upgrade. My understanding is that TTool.Add stamps new tools from TContext.Current.ApplicationFlavour.Minor, so rows written by this upgrade and rows added later disagree. The fix is to use that same expression here, still cast to int, so both paths come from one source. I could keep the enum and switch on the flavour, but that would duplicate the logic in Add and drift from it again. That the Core.TConst reference is probably going away in the wider cleanup also pushes against keeping it.

One edge case: TContext.Current has to be set up and carry a flavour when the data version changes run. I still need to check that. A test should run the change under a given flavour and assert that matching rows get that flavour's Minor int, and that the value equals what TTool.Add stores.